In Screen_Manager, the code that opens the car-select garage and the code that refreshes the HUD on return both use cryptic local names. The object looked up as "xx_named_Garage_Container" is held in a variable called `rot`, and the race-handler loop uses `r` and `rr`. Readers can't tell what these are. The names should describe their contents, and runtime behaviour must not change.

In the method that opens car select, I look up "xx_named_Garage_Container" with GameObject.Find and store it in `rot`. If it is present, I activate its first child, and I move CamEffects.currentCamera to its position before disabling that camera. Later in the same method, `r` holds the FindObjectsOfType<RaceHandler> array, and `rr` iterates it to call setTriggers(false, false). The HUD-refresh method does the same Find into `rot` and deactivates the first child. `rot` reads like "rotation" or "root", which is misleading, so I'll call it `garageContainer` in both places. For the loop, the array is used only once, so I'll iterate FindObjectsOfType directly with a variable named `race` and drop `r`. That loses nothing, because the array is still built a single time before the loop starts.

Everything else stays exactly as it is: the null checks, the child index 0, the order of the camera position set and the disable, and the StateManager.carSelectOpen call after them. The renamed variables are all locals, so no other code needs updating. There's no behaviour to test. A quick play-through of opening car select and returning to the HUD is enough to confirm the garage child still toggles and the race triggers are still turned off.